Double bullets (DoubleNormal, DoubleNway, DoubleCircle) get no animation clip cached in the bullet pool manager. Spawning one makes setBulletClip index past the end of the per-colour clip list and fail. Every bullet name that can be spawned needs a clip, so double bullets can be fired.

Right now the clip cache loops over each colour from Blue to Yellow. For each colour it builds a list of clips for the names Circle through Type5 only, loading each by a name formatted as "R_{colour}_{name}". The comment on the loop already warns that any later name would index past the end of the inner list in setBulletClip. NpcBulletNames continues after Type5 with DoubleNormal, DoubleNway and DoubleCircle. So when a double bullet spawns, setBulletClip indexes the inner list by that name's value and goes past the end.

The fix is to raise the loop's upper bound to DoubleCircle, the last enum value, so that each list's index matches the name. That is simpler than special-casing the double names in setBulletClip. The three new sprite clips, like R_Blue_DoubleNormal, must exist for every colour. I still need to check how a missing clip is handled. A test should spawn each double bullet in each colour and check that it gets a non-null clip without an index error.